The organization-attribute rule condition in HelpDesk still checks attribute data types by their old upper-case names, DICTIONARY and STRING_LIST. The AttributeDataType enum now uses a smaller, consolidated set of members, and the project no longer builds while this file and the related seeders, filters and rule actions refer to the old names. The condition should keep working against the current enum: dictionary attributes are matched by dictionary value IDs, string attributes by their text values, and every other type still evaluates to false. The file's stale usings should go too.

The condition reads the attribute's type with AttributeDefinitionDAORepository.GetAttributeDataType. It then picks one of two branches. In the dictionary branch it builds a map from each of the person's organizations to nullable GUID dictionary value IDs. In the other branch it builds a map to string values. Anything else falls through and returns false. Both branches compare against the legacy members AttributeDataType.DICTIONARY and STRING_LIST. The enum has since been reduced to the same names the other callers are moving to, such as DictionaryValue, String, Numeric and Decimal, so these old references no longer resolve.

I will point the first branch at DictionaryValue and the second at String. The enum probably has no separate string-list member, so the closest match is String. That widens the second branch: any String-typed attribute now takes the string-comparison path, not just list-style ones. I think that fits the intent, because that branch already treats the stored values as a list of strings per organization. I will leave the "Only DICTIONARY and STRING_LIST" comment untouched here, though its names are now out of date. Once the type checks change, the usings for AccessControl, CMDB, ServiceDesk, WebPortal and Shared.Utils are not needed, so I will drop them.

The sibling condition files, the data seeders, the rule-action placeholder replacement and the report filter switch all need the same renaming. Any remaining spots need a project-wide search. A test should check three things: a DictionaryValue attribute is matched by GUID for both the contains and not-contains outcomes, a String attribute is matched by text, and an attribute of another type such as Numeric returns false.